The result exporters no longer build. Several exporter files, including the structure exporter, fail to compile. Some import the drainage-site unit map as if it were a namespace. Some refer to the shared `Resources` strings in a way the compiler cannot resolve inside their own namespaces. The structure exporter also holds cell values that are sometimes a converted number and sometimes an empty string, and those do not type-check. I want these files to compile again with the export output unchanged: converted numbers where a value exists, empty cells where it does not. Until then, no export to Excel can ship.

In the structure exporter, the import line uses `Autodesk.Civil.IDDA.Data.DrainageSystem.DrainageSiteUnitMap` as a namespace. But `DrainageSiteUnitMap` is a static class inside the `Autodesk.Civil.IDDA.Data.DrainageSystem` namespace, so a plain using directive on it is rejected. The file already imports `Autodesk.Civil.IDDA.Data.DrainageSystem`, and every call here is written as `DrainageSiteUnitMap.ConvertToTargetUnit(...)`. The fix that follows from how the class is declared is `using static` on the class. In files that don't yet import the containing namespace, I also add that namespace import, so the qualified `DrainageSiteUnitMap.` calls keep resolving. I'm also turning `ConvertToTargetUnit` and `GetUnitSymbol` into extension methods, which `using static` brings into scope as well. The existing static-call form stays valid, so I don't rewrite the call sites.

The second break is `Resources`. From inside `Autodesk.Civil.IDDA.Data.Result.Exporters...`, the simple name `Resources` probably binds to the sibling namespace `Autodesk.Civil.IDDA.Data.Resources` before it reaches the `Resources` type brought in by the using. That makes `Resources.Something` ambiguous or wrong. Renaming the namespace or the class would ripple through the whole project. Instead, I declare an alias inside each affected namespace that points at `global::Autodesk.Civil.IDDA.Data.Resources.Resources`. An alias declared inside the namespace wins over the outer lookup, and `global::` keeps the alias target from resolving relative to the current namespace. The two service files get the same alias inside their block-scoped namespaces.

The third break is in the structure exporter's value locals. Each one is a conditional expression. One branch is the `double` from `ConvertToTargetUnit` and the other is `string.Empty`. With `var` there is no target type, and there is no common type between `double` and `string`, so the compiler refuses. Casting one branch would work, but it is noisier across ten locals. Declaring the locals as `object` gives each conditional a target type, so each branch converts to `object` on its own. These values probably end up in the `List<object>` row that `GetStructureData` returns, so `object` is the type they become anyway. A boxed `double` should still reach the spreadsheet as a number, not as text, which matters for Excel cells. I apply this both to the block that reads the live `Structure` and to the one that reads the manhole schema object.

The conditions themselves stay exactly as they are, and I need to keep them that way. A null `structure` makes every `?.` check fall through to the empty string, so a missing object still yields blank cells. The rectangular/non-rectangular split still routes `InnerDiameterOrWidth` to either inner diameter or inner width. `chamberDepth` is still empty for `PartType.InletOutlet`, for `PartType.Null`, or when `RimToSumpHeight` is null. In the schema path, `InnerWidth` being null still decides between the diameter column and the width and length columns. The unit keys passed in, such as `coverLevel`, `invertLevel`, `sumpDepth`, `innerDiameterLength`, `innerWidth` and `chamberDepth`, also stay the same.

The other exporters, such as the analysis criteria one, get the same import and alias fixes. The `Utils` references in the analysis model classes probably hit the same namespace-versus-type clash, and aliases there follow the same idea. I still need to check whether any other file uses the old namespace-style import or an unqualified `Resources`.

The first test is a clean build of the project. After that, a test should export a circular structure and a rectangular one and check two things. Present values should come out as numeric cells converted to the target unit. The columns that don't apply should be empty strings. An inlet/outlet structure should get an empty chamber depth.